The call that decides whether R60 records get generated reaches the R60 count through the instance, even though that count depends only on the record selection passed in. The count should be reachable as a plain class-level computation, so other callers can use it without a generator instance.

Right now the generation routine in Draberix.Arquivos checks `this.getQtdeR60(oRegistros) > 0` before calling `geraR60` with the date range and the selection. The count seems to depend only on `oRegistros`, probably on which R60 flags are set, and not on any instance state such as `dataDe` or `dataAte`. That makes it a natural candidate for a static helper. I'm making `getQtdeR60` static rather than moving the logic elsewhere, because the method already lives with the record flags it reads. That static change belongs to the rest of this work and is not in this hunk.

Once it is static, the `this.` qualifier at this call site has to go, because C# does not allow a static member to be reached through an instance. I still need to check the method body for any instance field access, and to find any other call sites that use `this.` or an instance reference.

Behaviour should stay identical. A test should confirm that R60 is generated when the count is positive and skipped when it is zero.